Today a unit moving along the roads cannot be halted partway, and only this one state knows how to walk the roads. Units such as enemies that chase, get scared or get stunned need to walk the same road paths and be stoppable mid-walk. Walking the roads should be shared and interruptible.

This state's Tick waits `_delay`, then asks CWaypoints.Instance.GetPath for a route from the character's CurrentRoadPoint to `_target`. While the path is null, because danger blocks every road, it yields. Then it moves the transform point by point with Vector3.MoveTowards, updates CurrentRoadPoint, and invokes `_onArrived`. The loop belongs to the state alone. Nothing outside it can end the walk, so a unit switched to another state could keep being dragged along by a coroutine still running.

I'll move the loop onto the game's CharacterController as Walk(target, throughDanger, onArrived) and have Tick yield to it. The waiting-for-a-path behaviour carries over unchanged. For stopping, I'll use a walk counter that StopMoving bumps. It is checked after each frame's step, so a stale walk quits without calling onArrived. That beats storing and stopping Coroutine handles, which would tie the character to whoever started it. A new Walk also supersedes an older one the same way. The System.Collections.Generic import goes away here. Tests should pin down that arrival still fires after the last point, and that StopMoving leaves the unit where it is with no callback.